When a function is saved without a colour and team, its detail view reports colour 0 and team 0. Those are not the defaults the rest of the app assumes for such a function. So when a user opens it and sets a new colour and team, the change does not end up in the saved row. Editing these functions should just write the new values.

FunzioneDetail maps the row with Cols.IntOr. A null COLORE falls back to 0 and a null TEAM falls back to 0. The form is seeded from those values and sent back as Loaded, so the write path can compare what the user started from with what is stored now. Probably the write side, or whatever it compares against, treats a missing colour as white and a missing team as team 1. If so, an untouched function looks as if it was changed underneath the user, and the new Colore and Team never reach the UPDATE. I still need to check how FunzioneWriteRepository compares Loaded against the fresh read.

I'd rather fix the defaults at their source than add special cases to the comparison. That means 0xFFFFFF for COLORE and 1 for TEAM in the detail mapping, so every reader starts from the same idea of "unset". Forma keeps its 0 default, and SnapshotHash is computed from the raw row, so the hash itself shouldn't move. The test should store a row with null COLORE and TEAM. It should go through FindById and build the form from the detail. It should then update with Colore 255 and Team 2, and assert that the UPDATE MSQ_FUNZIONI arguments carry exactly 255 and 2.